Every table currently draws its IDs from its own pool, picked out of tblNextID by a caller-supplied condition. We want to go back to one shared pool in tblNextID per database. All callers should draw from the same sequence, and an empty pool should always be seeded, whoever calls. The per-table mode needs a naming column and a correct filter from every caller. When that filter matches nothing, no seed is inserted and no ID comes back. Repeated calls on one table after it is set up must keep returning consecutive IDs.

GetNextID builds one T-SQL batch that runs in a transaction with XACT_ABORT on. Today it reads sqlWhere?.WhereCondition and turns it into a WHERE clause and an AND fragment. It also sets up a seed block, but only when no condition is given. With a condition, the lowest ID matching the filter is taken under UPDLOCK and HOLDLOCK. If other rows in that same filtered pool remain, that ID is deleted. Otherwise the row is updated in place to @NewId plus NEXT_ID_INCREMENT, so a row carrying a pool name such as tName keeps it.

The trouble comes from the filtered mode. With a condition, the empty-pool seed is skipped. A table whose pool row was never created therefore gets nothing back from the SELECT, and @NewId stays null. The whole scheme also depends on each caller passing a correct raw SQL fragment and on tblNextID having the naming column. I would rather have one pool per database than keep that contract alive.

So I'm dropping the where handling completely. The seed becomes unconditional again: if tblNextID is empty, insert NEXT_ID_INCREMENT. The lowest ID is read under the same lock hints as before, with no filter. For consuming it, I'm not keeping the IF EXISTS/UPDATE branch, which was there only to preserve the row's name. Instead I delete the row, and if the table is then empty, insert @NewId plus NEXT_ID_INCREMENT. With no name to preserve, delete-then-refill is simpler to read. It stays inside the same transaction as the locked read, so a failure still rolls back and uses up no ID.

Edge cases. Pool {7} returns 7 and leaves {8}. Pool {3, 9} returns 3 and leaves {9}, with no insert because the pool isn't empty. A fresh, empty table gets seeded and then hands out the seed. sqlWhere probably stays in the signature but is now ignored. I still need to check its callers, especially Add and any code that passes a tName condition, to see whether they depend on separate pools. The DtsRecordCollection summary says records take IDs from "the table's pool", so it needs to say "the pool" in tblNextID.

The old test that kept separate counters for tblA and tblB no longer describes the behaviour, so I'm replacing it. The new test creates tblA, calls IDGenerator.Add, and then asserts 10000, 10001 and 10002 on three GetNextID calls. That checks that after the last free ID is taken, the pool grows by exactly one step and keeps going, rather than running dry or repeating an ID.